When an employee's applied reimbursement is edited and its end date was never set, saving the edit should leave that end date empty. Applying the reimbursement stores an unset end date as NULL, but editing it can turn it into a real date, 01/01/0001 or whatever that becomes in the database. That corrupts both the employee's reimbursement record and the payroll eligibility copy. The stored value should stay unset in both places after any edit.

InsertReim maps a DateTime.MinValue start or end date to NULL. It decides this by formatting the date with ToString("MM/dd/yyyy") and comparing the result to "01/01/0001". EditReim does no such mapping: it always passes StartDate and EndDate through GlobalVariableClass.SetDateFormat. So editing a reimbursement whose EndDate is still MinValue writes that literal into ERE_ENDDATE instead of NULL. The insert check is also fragile. A custom format's "/" is the current culture's date separator, so under a culture with a different separator the string never equals "01/01/0001" and MinValue slips through there too. I'll pass CultureInfo.InvariantCulture to those ToString calls. In EditReim I'll test _schema.EndDate.Date == DateTime.MinValue directly, because comparing dates avoids culture-dependent string formatting altogether. The start date in EditReim stays as it is.

The payroll copy in EMPBASIC_REIMB_ELIGIBILITY is written separately, and its insert and UPDATE probably need the same end-date rule. I need to check that path so both copies agree. The test applies a reimbursement with only StartDate set, then writes it with InsertReim and InsertEmpReimPayroll. It then moves the start date and calls EditReim and UpdateEmpReimPayroll. It asserts that ERE_ENDDATE from GetByEmployeeId is DBNull. It also asserts that no EMPBASIC_REIMB_ELIGIBILITY row for the employee code has a non-null ERE_ENDDATE. A finally block removes both copies so the test leaves no rows behind.